The JSON test for this lookup response does not really check how the primary institution is serialized: its expected string embeds whatever the serializer produces for that nested object. The nested institution's exact field names, order and null handling should be pinned, because its serialization contract is about to change.

The test builds its expected string partly by calling Json(result.PrimaryInstitution) and splicing that into the outer object. That is circular. Whatever the serializer emits for the nested institution, the assertion passes, so a renamed, dropped or reordered member would go unnoticed. This matters now because I am marking InstitutionAddress with a DataContract named "institutionAddress". With a data-contract serializer, that attribute probably switches the class to opt-in members, so anything not marked as a data member could silently vanish from the output.

I will write the nested object out literally: name "First Bank", city "Austin", and address, state, postalCode, country and phone as explicit nulls. That pins the camel-cased names, the member order and the fact that nulls are emitted, not omitted. The outer fields stay as they are: errorMessage, statusCode, statusDescription, validRtn and the two dates. I still need to confirm the members of InstitutionAddress carry matching data member names, so this literal matches.